The test base class used by the gameplay and menu tests can only capture output from host commands. Starting a scene, including starting a level, returns nothing, so tests cannot check what scene start-up prints, such as ad and analytics lines. Driving the bus onto places or zombies also takes repeated hand-written command sequences. Tests need captured start-up output and short, readable ways to drive the bus.

Right now `Run` records the length of the output's string builder, runs each command through `Host.Execute`, and returns the text written since that point. `Level` is a static void helper that sets `LevelNo` and calls `Host.Start` directly, so whatever the scene prints while starting is lost to the test. I'll pull the length-mark-then-slice logic out into a `Capture(Action)` helper. Then `Run`, a new `Start(scene)`, and `Level` can all reuse it. `Level` has to stop being static because `output` is an instance field, and it should now return the captured text. Callers that ignore the result keep working.

For the gameplay tests I'll add `MoveBus` with two overloads. One takes coordinates and issues a "move Bus x y z" command followed by "frames 2". The other takes an object name and moves the bus to that object's transform position. `RunOver(count)` repeatedly finds the first active object whose name starts with "Zombie" and moves the bus onto it, concatenating the output. The lookup happens inside the loop, so each pass sees the zombies still standing. If fewer zombies remain than requested, `First` throws, which is an acceptable failure in a test. Coordinates go through string interpolation, so the number format probably depends on `Host.Start` setting the invariant culture; that is worth a check. Tests should pin down that `Start("MainMenu")` returns the ad and analytics setup lines.